The area script names its locals and parameters inconsistently. Some are PascalCase, like BoostIndex in the boost loop, Lots in the production calculation, and the Effect parameter of SetLots. Most of the file uses lowercase locals, and PascalCase is used for fields and properties, such as the AmountOfLots field next to the Lots local. Two temporaries are declared with a throwaway zero and then assigned on the next line, and one string concatenation has redundant parentheses. This makes the file harder to read. I want it tidied to the project's lowercase-local style with no change in behaviour.

The production calculation in AreaScript loops over the boost slots. It reads each slot's boostindex into a local called BoostIndex and multiplies amount according to it. Further on, it finds the "Lots" child into a local named Lots and sums production from lots starting at index 2. It then caps the result by packaging and transportation throughput. For those two caps it declares packamount and transamount as zero and immediately overwrites them with the TransportScript results. SetLots takes a bool parameter named Effect. In the ground setup, groundindex sits inside extra parentheses in the sprite path concatenation. None of this is a bug. It is a readability problem: the capitalized locals look like members, and the Lots local is easy to confuse with the field-like names around it.

I'll rename BoostIndex to boostindex, Lots to lotscript's parent lots, and Effect to effect, matching the lowercase style already used for amount, prodamount, lotscript and groundindex. The packaging and transportation values become single declarations initialized from their calls. Each is still compared with a strict less-than against amount before clamping, so the min logic does not change. The parentheses around groundindex go, which leaves the loaded path the same. I considered leaving the dead zero-initialisation in place, but it only suggests a default that is never observed. Folding it in is the clearer choice.

Edge cases are minimal because these are purely local names. SetLots has its own local Transform, Lots, created from transform.Find in the loop body. I need to keep that one separate from the renamed parameter. Renaming Effect to effect does not collide with it. The boost loop's if/else-if followed by a separate if for index 2 keeps its exact structure. Parameter renames do not affect callers in C# unless they use named arguments. That is worth a quick search for "Effect:", though SetLots is private and probably only called positionally. The same naming pass is being applied in sibling scripts, for example the boostindex parameter in the sprite loaders. Those changes belong in their own files.

No new tests are really required. If any exist, a check that the per-minute figure for a known set of boost slots still applies ×2 or ×3 (cockpit master), ×10, and ×30, and still clamps to packaging and transportation, would confirm that the rename left the behaviour intact. Compilation is the main guard.